The file selection control's "use object size" check box is built against names that no longer match the shared I/O and configuration libraries: its config category type, the resource string used as the option name, and the file-type-category flag that decides whether the box can be changed. As a result, the control probably does not build, so the check box state cannot be saved or restored. It should work against the current library names. Its state should be stored and read back from the same place and under the same key, and it should still be enabled only for categories that allow object size.

Right now the constructor and `chkUseObjectSize_CheckedChanged` each ask `GlobalConfig.GetCategoryName` for the `CyConfigCategoryType.User` category. They look up the option by the `Strings.GUI_FileSelectionControl_UseObjectSizeOptionName` property. A missing category, option or value leaves the box checked. Separately, when `FileTypeCategory` is set, the code decides whether the box can change by masking `Flags` with `FileTypeCategoryFlags.AllowsObjectSizeChange`. Those names no longer line up with the libraries. The catalog code I'm touching at the same time has the same drift: `CyFileType.Scene`, `Project` and `Graphic2D` become `Object`, `Document` and `Graphics2D`, and `Background` becomes `Backgrounds`. So this is mostly about making the references match what exists.

I'll switch both the read and the write to `CyConfigCategoryType.DefaultData`. The two paths have to agree. If only one changed, a saved value would never be read back. I'll fetch the option name with `ResourceHelper.GetString("GUI_FileSelectionControl_UseObjectSizeOptionName")` in both places, using the identical key. For the flag I'll write the fully qualified `Brivelin.PrilaZo.IO.FileTypeCategoryFlags.AllowUseObjectSize`. That is probably needed because more than one `FileTypeCategoryFlags` may be in scope here, so qualifying it removes any ambiguity. The fallback when `FileTypeCategory` is null, which compares `Category` against `AECElements` and `Objects`, stays exactly as it is.

There are edge cases. A value saved earlier under the old category is probably no longer found, so users fall back to the default of checked. That seems acceptable. I still need to check what `ResourceHelper.GetString` returns for an unknown key, because a null option name passed to `Options[...]` could behave badly. A test should toggle the box, rebuild the control, and confirm the state comes back. It should also check that a fresh config yields checked, and that enabling follows the `AllowUseObjectSize` flag when a file-type category is set.